On the About screen, tapping "check catalog version" or "download new catalog" can run the action more than once. This happens when the setup code runs again for the same activity. One tap should trigger exactly one check or one download.

The setup method, probably part of the activity's OnCreate or a refresh path in AboutActivity, looks up _lblCheckCatalogVersion and _lblDownloadNewCatalog with FindViewById. It then attaches _lblCheckCatalogVersion_Click and _lblDownloadNewCatalog_Click with +=. If that block runs a second time, the same handler is subscribed twice on the same view, and one tap starts two version checks or two downloads. I still need to check what calls the method. Detaching the handler with -= just before attaching it is idempotent, and it's harmless the first time because removing a handler that isn't subscribed does nothing.

I'm using this instead of a "wired already" flag because it needs no extra state. It also still works if FindViewById hands back a fresh view. A test should open About, run the setup path again, tap each label once, and assert that exactly one check or download happens. The tests also reset static cached versions between runs, so stale state doesn't hide duplicates.